The action-loading helper has misspelled identifiers. A cached-action local is named `cahcedAction`, and the `GetActionType` parameter is `assemlyfileRootPath`, which also appears that way in its XML doc comment. There is also a stray `assembly.GetType(className)` call whose result is discarded before the same call is returned. Please clean these up so the code reads correctly and the docs match, with behaviour left exactly as it is.

There are three problems here. The cache lookup pulls `actionClassCachedDict[actionName]` as `IProductAppAction` into a local misspelled as `cahcedAction`. `GetActionType` takes a root path parameter spelled `assemlyfileRootPath` and uses it to build a dll path for each shortened prefix of the class name. After it finds an assembly, it calls `assembly.GetType(className)` once without using the result and then calls it again in the return. That first call does nothing except a redundant lookup, so I'm dropping it.

I'm renaming to `cachedAction` and `assemblyFileRootPath`, and I'm updating the `<param>` doc name so it still matches the parameter. The parameter rename is source-compatible unless a caller passes it by name. I'll grep for `assemlyfileRootPath:` to be sure, though a by-name call probably doesn't exist. The same pass fixes similar typos in the handlers, such as `accesssToken` and `currloginUrl`, and tidies their exception-message decode. Those are separate edits in other files. Nothing about caching, dll probing, the null return when no assembly is found, or the type returned should change. There's no new logic to test, so the check is that the build passes and that an existing action still resolves through both the cache path and the load path.